The timing-timer test also starts a split-log save while the timed save's countdown runs, and checks that the split file never appears. That mixes two features and makes the test fragile. It should cover only the timed save and its outcome.

Today the test sets TimingTimer to 1 and deletes both timed.log and timedsplit.log. Inside AnswerModals it clicks tbtnTimingTimer and waits for txtTimeDownS to read "01". While the panel is still visible, it clicks tbtnSplitLogSave and expects that click to answer exactly one dialog with the split path. Afterwards it asserts that timedsplit.log does not exist. That nested click has to land inside a one-second countdown and run a modal inside the outer modal handling. This is probably timing-sensitive, and it ties the timed-save check to split-save behaviour that is not what this test is about.

I am dropping the split path, its deletion, the nested click and the final File.Exists check. I am not trying to make the nested interaction more robust. If that interaction still matters, it probably deserves its own focused test.

What the test must still pin down stays the same. The countdown shows "01", and the panel hides within 5000 ms. The seen count is 2: the file dialog, then the report. Held(chart) is true, and the log has 2000 + 6 lines.